This tablet view's layout setup still uses the old Cyrodor UI enum names: LayoutGravity.Left and LayoutGravity.Bottom, and SizeMode.WrapContent. Across the project, views are moving to the current names, such as Start/End gravity and Wrap sizing, and this view needs to follow so it stays consistent with them. The layout must look exactly as it does now: the tab icon column sits on the leading side, the tab title column wraps its content, and the banner ad strip stays pinned to the bottom and centred horizontally.

Today the vertical tab icon container uses HorizontalLayoutGravity Left. TabTitleContainer uses WidthMode WrapContent. The black banner ad container uses VerticalLayoutGravity Bottom, and BannerAdElement uses WidthMode WrapContent with VerticalLayoutGravity Bottom. Other views are being moved to the axis-neutral Start/End gravity and the Wrap size mode, for example the popup containers and the search view. So this file is one of the places that still needs the same treatment.

The mapping is mechanical. Left on the horizontal axis becomes Start. Bottom on the vertical axis becomes End. WrapContent becomes Wrap. The values that already use the current names stay as they are: MatchParent, Orientation.Vertical and the Center gravity on the banner element. I am not touching widths, heights, margins, BANNER_AD_SPACING or the colours. The one point that needs thought is Start versus Left. If the library resolves Start by layout direction, a right-to-left locale could mirror the tab column. That is probably the intended meaning of a leading-edge tab bar, but I still need to check how Start is resolved before I assume it matches the old behaviour. End on the vertical axis should mean bottom in every locale.

Other views still need the same sweep, and I will search the project for any leftover uses of the old names. A check on a tablet layout should confirm that the tab icons stay on the leading edge and line up with the title rows at TAB_HEIGHT. It should also confirm that the title column still sizes to its content, and that the banner ad stays bottom-anchored and horizontally centred.